The vertical-line type that marks a boundary between EEG slices has a generic name, which makes the graph code hard to read next to other line kinds and the `SliceBorders` collection. It should be renamed so its meaning is obvious, without changing how borders or NSZ stripes are drawn.

In the graph code, the line type is checked in two places. When building `NSZBorders`, only entries whose `LineType` is `EVerticalLineType.Border` become rectangles at `NSZ_STRIPE_OFFSET_TOP_PIXELS`. Their height is `NSZ_STRIPE_HEIGHT_PIXELS` if `IsCoveredByNSZEvent` is set, otherwise zero. In the paint loop, an entry from `eegAccessor.SliceBorders` with that type triggers `DrawBorderRectangle`. The name `Border` says nothing about slices, even though the values live in `SliceBorders`. It is probably easy to confuse with other vertical line kinds, so I am renaming the member to `SliceBorder` rather than adding comments at each use.

This is a pure rename. Both comparisons keep the same logic and only point at the new member. The enum definition in `CfmEegStreamVerticalLine` has to change, and every other place that creates or compares this type still needs a look so the build stays clean. Nothing should change at runtime. A test should check that the same border rectangles and NSZ segment splits come out for a stream that mixes slice borders with other line types.